There is no shared way to build a display transformation for drawing into an off-screen device context, such as a bitmap of known pixel width and height. Callers that render previews or element images into a bitmap need map units to line up one-to-one with pixels, at the device's real resolution.

Today the General_Functions module offers helpers like GetSeriesTextProperties, but nothing turns an hDC plus a pixel size into an IDisplayTransformation. Any code that draws into a bitmap would have to set up VisibleBounds, DeviceFrame and Resolution on its own each time. A slip there stretches the drawing or makes it the wrong size. I want one function that takes the hDC, width and height and returns a ready transformation.

I make the visible bounds an envelope from (0,0) to (width,height). The device frame is a tagRECT with its right set to width and its bottom to height; left and top stay at zero. Since both span the bitmap, one map unit is one pixel, so callers can place things in pixel coordinates. For resolution I call GetDeviceCaps with 88, which is LOGPIXELSX, on hDC.ToInt32. That ties symbol and text sizing to the device's own DPI rather than a fixed value. I pass hDC.ToInt32 because of how GetDeviceCaps is declared, but I need to check that declaration. A test should confirm that a point at (width,height) maps to the bitmap's far corner and that Resolution matches the device's DPI.